When a transfer-to-shop-floor request lists the same alcohol code more than once, each entry is checked and picked against the full stock for that code, as if the earlier entries had taken nothing. The request can then pass the stock check and pick more than is actually on hand. Each later entry should see only what the earlier entries left. The error should be raised when the combined demand exceeds stock.

The method groups stock rows by AlcCode. For each request item it finds the matching group and refuses the item if the summed quantity is below getQuantity(x). It then walks the group's rows in order, taking min(row quantity, remaining need) from each. Every request item starts from the same untouched group. Two items with the same code can therefore each pass the check and take the same first rows. The total picked can exceed what the stock holds.

I don't want to mutate the stock rows, and I don't want to keep a running dictionary across the lazy SelectMany. Instead I use the index overload to get each item's position n. I compute skip as the sum of getQuantity over the items before it, items.Take(n), that share the group key. The availability check subtracts skip from the group total. During the row walk, rows that skip fully consumes are passed over, with skip reduced by each row's quantity. The first row that is only partly consumed offers its remainder, and skip is then cleared. This assumes the earlier items picked the rows in the same order, which holds because they walk the same group.

Tests should cover two items with one code whose sum exceeds stock, which should throw. They should also cover two items that fit, where the second must pick only the leftover rows. A single-item request should behave as before. Recomputing the prefix is quadratic, but request lists are probably small.